The product-list reader rejects any button that uses bitmap states. When it meets SBMN, SBMO, SBMD, SBMDS or SBMM it returns false, so whole Products.xml files fail to read. It also ignores the inactive_opacity attribute and forces every product to "0.6", which the writer then saves back. Bitmap-based buttons should load with their state images, and each product's own opacity should be kept.

Right now the product reader pulls name, caption and navigate from each element but hard-codes pInactiveOpacity to "0.6". Because writeProdData writes that value out, a merge silently flattens every button's opacity. In the child loop, any of the five bitmap state tags ends the read with false. A file that mixes PNG and bitmap buttons, like the mouse entry in the new merge test, therefore cannot be processed. The fix is to read inactive_opacity with GetAttribute, the same way the other attributes are read. I also want to handle the bitmap tags the same way SPNGN is already handled: step onto the text node, store its Value in the matching pSBM field, and step past it. I'm keeping one shared case body that branches on the saved element name instead of writing five copies. If a file lacks inactive_opacity, GetAttribute probably returns null, and the writer still needs a look for how it handles that.

The sub-product comparison and survivor matching elsewhere now key on pName, so the merge as a whole treats products by identity. The test should cover several things together. A package button overrides caption, opacity and image. Local-only sub-products survive. Bitmap states are read and written back, including several bitmap elements on one line. Comments, the XML header and trailing lines like SETTINGS stay intact.